In the god-mode handler, the local variable names no longer describe what they hold. One is called characterContext but holds the player context. Another is called characterRequestEvent but holds the character. Rename them so the code reads accurately, with no change in behaviour. The goal is to make it easier to maintain.

The handler takes the AtCoGameContext singleton and asks AtCoGameContextAPI.GetPlayerContext for the player context. It passes that to AtCoPlayerContextAPI.GetCharacter to get the character. It then reads the god flag with AtCoEntityAPI.GetHealthIsGod, sets it to value and logs "OnGod {value}". The names get in the way. characterContext is the player context, not a character context. characterRequestEvent suggests an event, but what it holds is the character, which is read through .Value. I am renaming them to playerContext and character so each name matches the API call that produces it. I keep healthIsGod because it already fits.

This is a pure rename of locals inside one method, so behaviour, the dependence on the singleton context existing, and the log text all stay the same. I am not restructuring the lookup chain, because the goal is readability only. The same clean-up of vague names is happening in other files too. There is nothing new to test. Toggling god mode should still set the flag and log as before.